Callers of the resource-based SQL helpers on the database class (ExecuteSqlForResource, GetDataReaderResource, GetDataSetForResource) must build a String array by hand, even when they have only one replacement value or none at all. That is noisy and easy to get wrong, and it does not match how message display is being reworked to take replacement strings directly. Callers should be able to pass the replacement strings as plain trailing arguments, or leave them out. Existing calls that pass an array must keep working.

Right now each of the three resource helpers takes ChangeString as a fixed String() parameter. Each one hands it, together with the calling assembly, the file name and the item name, to GetSqlResource to get the SQL text. A caller with a single substitution still has to write a New String() literal, and a caller with none has to pass Nothing or an empty array. The message module is being changed so that ShowMessage takes its replacement strings as a ParamArray. Screen code like the new row-add handler already calls ShowMessage("E013", "...") with a bare string. I want the SQL resource calls to read the same way.

The fix is to mark ChangeString as ParamArray on the three implementations. Because each one is tied to its member through Implements, the IDataBase interface has to change in step, or the signatures will no longer match. An array argument still binds straight to a ParamArray parameter, so existing callers need no edits. I am leaving the ForFile variants (ExecuteSqlForFile, GetDataReaderForFile, GetDataSetForFile) alone for now, because they take no leading resource name. Changing them can follow later if it proves useful.

There is one edge case. With no trailing arguments, ChangeString arrives as an empty array, not Nothing. GetSqlResource probably handles both, but I need to check that it does not assume a non-empty array or test only for Nothing. Other classes that implement IDataBase also need a look, because they must now declare ParamArray to match. A test should call each method with no replacement strings, with one string, and with an explicit array, and confirm that the SQL built from the resource is the same as before.